The in-game pause button has no tests. That covers pausing, resuming through the countdown, restarting, and quitting to the main menu. It touches global state such as the time scale, scene loading, the server's give-up call and the ad counters, so a regression there stalls or corrupts a session without anyone noticing. I want tests that pin down how it behaves today in both the shoot-'em-up game and the race game. The tests should also cover the cases where pausing must be refused and the cases where something must happen only once, even if the button is pressed twice.

The pause button is driven by messages: GamePause, GameResume, GameReStart and GoMainMenu. Its state sits in fields the scene wires up: isShmup, m_objPause, m_objCounter and isPause. In the scene, the counter holds a number label with a TweenAlpha and a TweenScale. The alpha tween's eventReceiver points back at the button, with callWhenFinished set to "CountEnd". So my test fixture has to build that same shape. Otherwise the resume path never finishes, because time is probably only restored when CountEnd arrives. A small Pause(shmup) helper builds the button, an inactive pause menu, and an inactive counter whose tweens start disabled.

For the shoot-'em-up case, I pause and check that Time.timeScale is 0, that the menu is active, that isPause is set, and that Time.time stays put across several frames. On resume, the menu closes, the counter shows, and the time scale stays at 0 until the countdown ends. I then run frames until the scale is back to 1 and check that the counter is hidden again. I also check that the label ends at alpha 0 and at the tween's end scale of (100, 100, 1). That catches a counter left half-faded for the next pause. The same test covers the refusal case: with NewGameManager.m_bAssassinePopupOn set, GamePause must leave the time scale at 1 and the menu closed.

The race game goes through GameManager instead of NewGameManager. Two things matter there. Pausing during a crash (Ani_Player.g_bCrash) must do nothing: no race Pause, no isPause, no menu. And the race may run at a slowed time scale. I set 0.5 and trigger the pause through FrameLoop.Pause(true), which is probably how an application-pause event reaches the button in a real session. After resume and countdown, the scale must come back to 0.5, not 1.

For restart, I care that sending GameReStart twice still loads "Scene_home" exactly once. I also check that StartManager.g_bReady ends up true and that the time scale is back to 1, since a paused scale of 0 would otherwise leak into the next scene. Capturing loads through FrameLoop.LevelLoaded keeps this observable without a real scene switch.

The main-menu path is the broadest one. It talks to the game server, which I believe is to give up the current run. It counts games toward an interstitial ad in "GameCountForAD_Tan". It may also show a pending rewarded ad when "ShowRAD" is set. I start the GameServerStandIn server, log in a guest through TestScene.GuestLogin, and stop the server in a finally block. A local Quit helper rebuilds the manager and button, pauses, sends GoMainMenu, and waits up to a bounded number of frames for the home scene to load. With the counter starting at 0, two quits should leave it at 2. The third quit should reset it to 0 and leave "ShowAdMob_Tan" at 0, which I read as the flag being set and then cleared when the ad ends. After the third quit the time scale should be back to 1.

Then I mark a test advertisement as ready and finished, set ShowRAD, and quit twice. Only one ad may be shown, and ShowRAD must be 0 afterwards. At the end I assert that FrameLoop.Exceptions is empty, so an exception thrown in a callback cannot slip through as a pass. No production code needs to change for this. If any of these assertions fail against the current button, the failure is the finding.